The ticket-printing code in frmTransPIC names the printer class and its enums in several ways. This file uses Global.Printer for some of them and plain Printer for others, sometimes in the same call. Related files use Driver.Printers.Printer and VELRELIA.Printer.Printer. The qualified spellings tie each call to one namespace layout, which makes the printing code fragile and hard to read. Every reference in this file should use the same short Printer name that the rest of the ticket code is moving to. The printed tickets must stay byte-for-byte the same.

Right now this part of frmTransPIC builds three kinds of ticket. One is the line array for the Acces printer. The others are the receipt and the cafeteria ticket, built through a With block into a StringBuilder named ticket. Each line goes through PreparerLigne with a style, size and colour, and the StringBuilder calls also pass an alignment. The StringBuilder tickets end with PreparerCoupure(…CoupurePapier.Total). The Acces line array begins with the printer's Init string. The font style is written as Global.Printer.FontStyle, but in the first block the size and colour right next to it are plain Printer.FontTaille and Printer.FontCouleur. So the short name already resolves for those enums, and the Global form is just an inconsistent leftover inside one argument list.

The underlying problem is that the printer class is reached by several paths across the project. Here it is Global.Printer. In the cash-desk code it is Driver.Printers.Printer. In the CBM750 driver it is VELRELIA.Printer.Printer. Each spelling assumes a particular root namespace and layout, so moving or renaming the printer assembly's namespace breaks each file differently. The sibling files are being changed to refer to the class simply as Printer. This file should match, so that name resolution goes through the project's imports and one place decides what Printer means.

I considered the other direction, qualifying everything fully with a single canonical path. But the code already leans on the short form, and the drivers and the other frmTransPIC parts are settling on it. The base class and the TG2460, TSP700 and CBM750 overrides are also gaining default values for Style, Taille and Couleur, matching Normal, Normal and Noir. Alignment already defaulted to Gauche. I could use those defaults to shorten many of these calls. I am deliberately not doing that here. Keeping every argument explicit makes the edit a pure rename, so output cannot drift. The explicit values also document what each ticket line looks like where it matters: the double-size red ticket number, the Justifier lines that depend on the "||" marker, and the right-aligned dashes.

The main risk is name resolution. In a form class, the bare identifier Printer must still bind to the printer base class and not to some other type or member of that name. The lines that already compile with Printer.FontTaille suggest it does. I still need to check the imports and the form's members so that Printer.FontStyle, Printer.Alignement and Printer.CoupurePapier bind the same way. The local collection printers is a different identifier from Printer despite VB's case-insensitivity, so there is no clash there. The DirectCast to Printer before Init already uses the short name.

Nothing else in this file needs to change beyond these references. The other frmTransPIC parts and the drivers are being aligned at the same time. One sibling part calls PreparerLigne late-bound through Object, so any argument mismatch there would only appear at print time. That is worth keeping in mind, though this file calls through a typed receiver.

For testing, the useful check is that each ticket comes out identical before and after, compared as the full prepared string. That covers the Acces line array with its Init prefix and the double-size red ticket number, the receipt with and without the "pour" line when Nom and Prenom are empty, and the cafeteria ticket with its centred establishment lines, justified total and final full cut. A successful build is most of the evidence here, but pinning the exact output guards against Printer resolving to a different type with same-named enum members.